The bonus multiplier calculation in ScoreManager hardcodes its base value of 1 as a bare literal next to an already-named step constant. Related magic numbers elsewhere are being named too. The value should be named so readers can see what it means and change it in one place.

The method that sets CCC.VN_BonusMultiplier logs the world level and then stores worldLevel * BONUS_STEP + 1. The comment above says zero levels give 1.0 and three levels give 2.5. BONUS_STEP is already a named constant, but the trailing 1 is a bare literal. Someone reading it has to infer from the comment that it is the baseline multiplier. Someone tuning the baseline might miss it. This matches the cleanup in other files, where literals like 3, .5f, 0, 5 and 6 become named constants.

I'll introduce BASE_MULTIPLIER, presumably set to 1, next to BONUS_STEP, and use it in the SetVar call. Behaviour must not change. The existing comment stays accurate as long as the constant equals 1. A test should pin down that zero levels still yield 1.0 and three levels yield 2.5, assuming BONUS_STEP is 0.5 as the comment implies.